Several things go wrong when the backend meets a flaky network or unusual server data. If the push-notification registration fails once, it is never tried again for that user. A prescriptions response with no "entry" array crashes the listing. Reading the patient record can throw when some entry has no "resourceType". The user's age is computed as days divided by 365 and rounded, so it can be a year too high before a birthday. One network failure path returns false without telling the user anything. Each case should either recover or give the user a clear message.

Today RegisterNotifications stores a "FirstRegistration" flag for the user before sending the request, and returns early whenever the flag exists. Because the error path only returns false, a single failure leaves the flag in place and the user is never registered. I want to keep setting the flag before the request, because it stops a second call from running while the first is still in flight. The fix is to delete the flag on the error path with Store.Delete, so a later login tries again. A test should fail a registration, log in again, and check that a second request goes out. It should also check that a successful registration still short-circuits on the next login.

The prescription code casts ricette["entry"] to JArray in three separate foreach loops: the one that adds the dematerialised prescriptions, the activation pass for "stati", and the output pass. When the key is missing the cast gives null and the foreach throws. A response with no prescriptions should just give an empty list, so I fall back to an empty JArray in each loop rather than adding guards around every block. For the patient lookup, the Any() check already skips entries with a null "resourceType", but the First() that follows does not. An earlier entry without that field can therefore throw even though a Patient entry exists. I give First() the same predicate as Any(). The page in the MasterDetail area uses the same pattern and needs the same change. The fallback to a nested "resource" still assumes every entry has one, and that probably deserves a look later.

The age calculation divides TotalDays by 365 and rounds. That drifts with leap years and rounds a nine-and-a-half-year-old up to ten. I switch to completed years: the year difference, minus one while this year's birthday is still ahead. Tests should pin down the day before a birthday, the birthday itself, and a 29 February birth date. AddYears moves that date to 28 February in non-leap years. If TryParseExact fails, birth stays at its default, as it does today.

Finally, one catch block swallows the exception and returns false. I show the "NoNetwork" alert through HelpManager.ShowAlert before returning, so the user knows why nothing happened.